When a CMS feed item has no "Rating" element, the live model's ParentalRatingSystem and ParentalRating getters throw instead of answering. Any caller that reads them has to guard against that. They should return null so unrated items can still be shown or bound.

In this live model, ParentalRatingSystem and ParentalRating both dereference ParentalRatingModel directly. ParentalRatingModel is left null when the feed has no "Rating" element, so reading either property throws a NullReferenceException. The comment above them even documents that they throw. Both setters throw NotSupportedException, so these properties can only be read, and a missing rating ends up looking like a crash. I want each getter to check ParentalRatingModel for null and return null when it is missing. I'll also update the comment so it says null is returned.

The program and episode models are getting the same guard in their rating getters, so all the models act the same way. A test should deserialize a live item with no Rating element and assert that both properties return null without throwing. A second test should assert that an item with a rating still returns its rating system and value unchanged.